The quotation screen has a few robustness gaps. The Excel and PDF export menu items create save dialogs that are never disposed. When adding purchase request lines, the progress indicator that starts processing is never closed if anything throws partway through, so the form looks stuck in "adding items". Double-clicking or right-clicking an empty part of the band panel, where no band sits under the cursor, raises a null reference instead of doing nothing. The form should release the dialogs, always close the progress indicator, and ignore band-panel clicks that miss a band.

Today `ExcelToolStripMenuItemClick` and `TextToolStripMenuItemClick` each build a `SaveFileDialog` with an object initializer, show it, and export the grid to the chosen file. The dialog is a component that holds native resources, and nothing disposes it. Each export leaves one behind until finalization. The handlers already sit inside a try/catch that calls `ShowMessageError`.

`AddNewItems` calls `Service_OnStartProcessDoc` with a "Adicionando itens..." message. It then walks `reqPurchaseLines`, sets requested quantities and calls `FillItens`, and only at the very end calls `Service_OnEndProcessDoc`. If any step in between throws, the end call never runs and the progress UI stays up. In the mouse handler, the branches for a left double-click and a right-click both test `hitInfo.InBandPanel` and then read `hitInfo.Band.Columns[0]`. I expect `InBandPanel` can be true while `Band` is null, for example on empty panel space to the right of the last band. In that case the handler dereferences null.

For the dialogs, I'll wrap each one in a `using` block that keeps the object initializer with the `Filter`, and move the `ShowDialog`/export/success message inside it. That's the idiomatic way to get disposal on every path, including when the export throws. The outer catch still reports the error after the dialog is disposed.

For `AddNewItems`, I'll put everything after the start call in a try and move `Service_OnEndProcessDoc(null, null)` into a finally. I won't add a catch here. The method didn't handle errors before, and swallowing them would hide failures from callers. The finally only guarantees the progress UI closes while the exception still propagates. I'll leave the body unindented to keep the edit small, though that's only cosmetic. The start call stays outside the try, so if it fails, no end call fires for a process that never began.

For the band panel, the double-click branch returns early when `hitInfo.Band` is null. For the right-click case I'll add `hitInfo.Band != null` to the else-if condition instead of returning. A right-click on empty panel space then drops to whatever the remaining branches do, which is the same as any click outside a band, rather than aborting the whole handler. I should still check those later branches to confirm that falling through is harmless. Both paths also index `Columns[0]`. A band with no columns would still fail there, and that is probably worth a look, but it's outside this task. The double-click path also checks `tag` before opening the supplier form, and I'm leaving that as it is.

No callers need changes, since no signatures move. Tests should cover three things. If an exception is thrown during `AddNewItems`, for instance by `FillItens`, `Service_OnEndProcessDoc` must still be invoked and the exception must still surface. A band-panel hit with a null band must not throw for a left double-click or a right-click, and must not change `FocusedColumn` or open the supplier form. Disposal of the dialogs is hard to unit test, but a cancelled dialog should simply do nothing, with no export and no success message.